The upload service's private result flag is misspelled as "uploadSuceeded". The typo makes the code harder to read and to search. Please rename it to the correct spelling. The upload behaviour and the value returned from AfterRun must not change.

The field is set to true at the start of OnRun. It is then overwritten with the return value of LaunchUpload(systemDevice) inside a try/finally when the backup runs. AfterRun returns it as the single element of an object array. The only problem is the misspelled name "uploadSuceeded". Anyone searching for "succeeded" misses it, and it looks careless next to the rest of the class. Related cleanup in this namespace also tidies names and redundant casts, so this fits the same pass.

Because the field is private, I expect the rename to stay inside this class: the declaration, the initial assignment in OnRun, the assignment from LaunchUpload, and the read in AfterRun. I'll still search the project in case anything reaches the field by name through reflection or serialization, though that is unlikely. Nothing about behaviour changes. AfterRun keeps returning a one-element array holding the flag. A test only needs to confirm that AfterRun still reports true when no upload runs and reports LaunchUpload's result when one does.